The duplicate block of delivery and menu helpers inside OperationServiceInternal is guarded by a preprocessor symbol with a meaningless numeric suffix. Readers cannot tell which live copy it mirrors. The guard should name the partial file that holds the built copy, so the duplication is obvious and traceable.

Right now the repeated block (IsOrderHasVatInvoice and the others the comment lists: CancelNewDelivery, CancelSend, CheckDeliveryCanBeCanceled and five more) sits behind REPEAT_OF_OPERATIONSERVICEINTERNAL_4. The comment already says the built copy lives in OperationServiceInternal.MenusAndDeliveries.cs, but the symbol's "_4" does not tie back to that. The symbol is presumably never defined, so the block stays excluded from the build. Renaming it to REPEAT_OF_OPERATIONSERVICEINTERNAL_MENUS_AND_DELIVERIES links guard and comment. Only the name changes, so compilation is unaffected as long as nothing defines either symbol.

I could delete the dead block outright, but renaming keeps the reference text and costs nothing. Other files probably use sibling numbered symbols, and those should get descriptive names the same way. I also need to search the project settings and every #if, #elif and #endif comment for the old name. A missed reference would quietly leave a stale guard behind. No behavioural test applies. A clean build with the same set of compiled members is enough to confirm this.